The KML export tests do not match how the extension is really used, and some of their checks are fragile. The test layers get onto the map before the analysis is created, so they never join it the way layers added through Add Data do. The test for a declined overwrite followed by no selected scenario does not answer the message boxes each OK click raises in turn. The placed model's position is compared by rounding, which is brittle. The tests should follow the real workflow, answer each prompt as a user would, and check the model's position against clear bounds.

Today the fixture writes the "blocks" and "trees" shapefiles, adds both as feature layers to the focus map, and only then calls NewAnalysis with UseCurrentMap. So the layers are already on the map when the analysis picks it up, and they are not added to an open analysis the way a user's Add Data would add them. I want the analysis created first, with a comment saying the layers join it as Add Data layers do. The scenario setup and colors that follow can stay as they are.

In the persistence test the analysis is saved, reopened, and the dialog is shown again. I am switching the call to Save(true). I take that to be the overload that writes everything, the tool settings included, before OpenAnalysis reads it back. I still need to check what the flag means in the extension's API.

The position check on the trees model uses Assert.Equal with precision 3 against 15.0045 and 0.0045. Rounding a value that sits right on a half at the third decimal is fragile: small projection differences can push it either way. The point is 500 m east and north of 15°E, 0°, so I assert InRange with 15.0044 to 15.0046 and 0.0044 to 0.0046 and leave a comment on where those numbers come from. That window is both tighter and clearer than the rounding. Heading and href stay the same.

The biggest change is the overwrite and no-scenario test. The single handler given to ModalAnswers.Run for the setup command clicks btnOK on the ExportSettingsDlg, clears every scenario, clicks again, and asserts Visible inside the handler. Message boxes go to the same handler, which clicks "No" when there is no AcceptButton. The trouble is that each PerformClick shows its message boxes modally while the outer handler is still running. Whether the outer Run catches those nested boxes is doubtful, and an Assert thrown inside the handler may not reach the test cleanly. I am wrapping each OK click in its own nested ModalAnswers.Run with an answerBox function. It records each message through Dialog.MessageOf and answers "No" to the first box and "Yes" to later ones, matching the button text with ampersands stripped. If no such button exists, as with a plain information box, it returns false and leaves that box to ModalAnswers' default handling. I should confirm that default matches the plain-box case. If answerBox gets the settings dialog itself, it returns true.

The handler now only records f.Visible into stayedOpen and asserts it after Run returns. So the outcome to pin down is three messages. The first is the declined "already exists" question. The second is that question asked again on the second click and accepted. The last is exactly "Please select at least one scenario." I assume the overwrite question comes before the scenario check, which the message order implies. That is worth checking in the dialog code.

The final checks stay as they are. No tool settings are stored under KmlExportCmd.ClassId, and the .kmz still reads "older export". Even after the overwrite is accepted, the missing scenario must stop the export before any file is touched, and the dialog must still be open.